The view page for company application services copies each column of a fetched row into its fields with an inline loop. Many other generated pages repeat the same loop word for word. The row-to-field loading should live in one shared place, so every page behaves the same and a fix is made only once.

Right now, after the record is read and `Row_Selected(row)` runs, the load routine in `Cus_View_CompanyApplicationServicesview` walks `Cus_View_CompanyApplicationServices.Fields` and sets each `fld.DbValue` from `row(fld.FldName)`. Pages like the log users list and the company-about master load have the same loop. I'll put a `LoadDbValues(row)` method on the shared table base class, next to the SQL helpers, and call it from each page. A static helper module is the other option, but the method belongs with `Fields`, and a method keeps each call to one line.

Order matters. `Row_Selected` has to run before the bulk load, and the `IsActive` and `IsPaid` fixups to "1"/"0" have to run after it, so they still override the raw values. The base method should copy values exactly as the loop did, with no new checks on field names. A test should confirm that the loaded field values and the boolean columns come out the same as before.